The Excel application wrapper keeps its formula evaluator mixed in with unrelated members, and that evaluator is undocumented. Callers should keep reaching it through the same `Evaluator` property. It should live on its own and carry a summary saying that it evaluates formulas with Excel, so the wrapper is easier to read.

Right now `ExcelApplication` has an undocumented expression-bodied `Evaluator` property wedged between the international-settings block and `DisableCancelKey`. Each call builds a new `ExcelEvaluator` from a lambda that passes the formula to `Application.Evaluate` and ignores the `local` flag. I want that property moved out of the main class body and documented. The least disruptive way is to make the class partial and put the property, unchanged, into a second part with a short summary. Keeping the name and behaviour the same means no caller needs to change. I'm not going to rewrite the lambda to use `local`, because that would change what gets evaluated.

Turning the class into a partial has one edge to watch. Every part needs the same namespace, and any part that states an accessibility must agree with the others, so the new part must sit in `Telrirex.Excel` and may declare `internal partial class ExcelApplication`. The `Application` member it uses is still in the main part and works from there. A test can check that `Evaluator` still returns a working evaluator that forwards to Excel, but that needs a live host, so at least the build has to go through cleanly.